Sketch symbol names and sketch symbol category names never get translated. The culture translation tables cover sketch item definitions, misc selections and many other lists, but not these two. In a non-English culture, symbols and their categories keep their untranslated names next to otherwise localized sketch content. Both lists should load from the translation document and be available for lookup like the other string tables.

This code must also keep compiling against the shared translation-table builders and division-type enumeration, which have changed. The localized division-type fallbacks for material, labor, homeowner labor and equipment must still resolve to the same strings.

Today the loader fills each translation table by calling BuildHashTables on the matching member of the pricing or xm8 translation document, passing the backing field by ref. The xm8 block goes from Vars down to SketchItemDefs and MiscSels. Nothing reads sketch symbols or sketch symbol categories. No field holds them and no accessor exposes them, so any sketch code that wants a localized symbol name has nothing to ask.

The fix mirrors the existing string-pair tables. I add two TranslationStringPair fields and read-only accessors that match the style of SketchItemDefs and MiscSels. I fill them in the xm8 block right after MiscSels, passing false as the second argument just as SketchItemDefs and MiscSels do. That block runs after DebugResourceManager.FlagStrings has been restored. The comment further down says any new table belongs on the matching side of the FlagStrings toggle. These are xm8 tables, not pricing ones, so they go in the restored section and not with Cats, BurdenTaxes, SalesTaxes and Descs. I still need to confirm that the xm8 translation document has SketchSymbols and SketchSymbolCategories members. If it doesn't, they have to be added there too.

The builder calls also change from ref to out. The shared BuildHashTables and BuildHashTablesUniqueCode now take their target as an out parameter. That makes sense because they fill the table and never read what was passed in. Passing ref would no longer compile, so every call in this method switches over, the TOL unique-code variant included. Keeping ref isn't an option even for the new tables, since the signature is shared. The companion interface code makes the same kind of switch for SysConvert.StringToInt, NextUsageOfVariableInExpression and Tols.RealToDisplay, so this is one consistent move.

The last piece is the division-type fallback at the end of the method. When the translation has no DivTypeMAT, DivTypeRLB, DivTypeHLB or DivTypeEQU, it falls back to DivType.GetDivString with Mat, RetLab, HOLab and Equ. The display-to-real conversion in another file names the same members Mat, Laborrateable, LaborUnrateable and Equipment, which is already inconsistent. The enum now uses Material, Labor, HomeownerLabor and Equipment. I update the fallbacks to match and pair them the way the other file does: RLB goes with Labor and HLB with HomeownerLabor. That pairing matters. If the two were swapped, the display and real mappings would disagree and a division type would round-trip to the wrong value.

One edge case: the fallbacks only fire when the translated string is empty. Whatever string GetDivString returns for each renamed member has to equal what the old members produced, or an untranslated culture would silently get different division type text. I should check that the renamed enum kept its underlying values and string mapping. It's also worth confirming that no other caller still holds a reference to the old member names.

Tests should check that after loading a culture, both SketchSymbols and SketchSymbolCategories are populated and map a known real string to its translation. They should also check that a culture with no div type translations falls back to the same four strings as before. Finally, a round trip from real to display and back for each division type should return the original value, which pins down the Labor versus HomeownerLabor pairing.